The play-by-play tab in game detail crashes or misbehaves once Android recreates its fragments. This happens after process death, a configuration change, or the ViewPager rebuilding a page. A recreated page loses the period it was meant to show, so it can display the wrong quarter's plays. Updates arriving at awkward moments, such as odds before the plays list exists or a period with no plays yet, throw null reference errors. Each period page needs to keep its period across recreation and handle missing data without crashing.

Right now `NewInstance` sets `period` only as a field through an object initializer. When the system recreates the fragment, it uses the default constructor and restores from `Arguments`, so `period` goes back to 0 and the page shows the wrong period. The fix is to put the period into a `Bundle` as arguments, which is the standard way state survives recreation. Then I read it back in `OnCreate`, using the current field value as the fallback when there are no arguments. I still set the field directly too, so it has a value right away. I'm not reading it from `savedInstanceState`, because arguments also cover the ViewPager recreation case without any extra save logic.

The observer callback has two places that dereference things that may be null. A `SingleGameOdds` update can arrive before the adapter exists, which happens the first time it is built from the plays dictionary. In that case `this.playsAdapter.oddsGame` throws, so I guard it. The odds value is probably re-sent later or picked up when the adapter is created, but that still needs a look. Also, `TryGetValue` leaves `go` null when the period key is missing, and `go.Reverse()` then throws. So I fall back to an empty list whenever the lookup fails or returns null.

When the view is destroyed and recreated while the fragment instance, and so its adapter, lives on, `OnViewCreated` finds a fresh `playsRecycler` that has no adapter attached. If an adapter already exists I call `SetupPlayRecycler()` again so the list shows up again. Tests should cover several cases: a fragment rebuilt from saved state keeps its period, an odds update before any plays does not crash, a period missing from the dictionary shows an empty list, and a view recreated on the same instance still shows plays.